When Release is called on an opened device that was never claimed, it fails with NotClaimed. Nothing yet checks that such a failed release leaves the device's freeze-events setting unchanged. A silent regression here could freeze event delivery for a session that never held the claim.

The Gate client exposes OpenSession, OpenDevice, Release, GetFreezeEvents, CloseDevice and CloseSession. Existing tests in this class cover ordering and claims held by another consumer. None of them looks at side effects after a Release that fails. Release probably toggles freeze-events as part of releasing a claim. If that toggle runs before the NotClaimed check, a rejected call would still leave events frozen. I can't confirm the ordering from here, so the intended behaviour should be pinned by a test rather than assumed.

I'll add a test that opens a fresh session with a random Guid id and opens the device without claiming it. It asserts that Release faults with ErrorCode.NotClaimed through the existing Fault helper, then that GetFreezeEvents returns false. The device is closed inside the try, and the session is closed in a finally so a failing assertion doesn't leak it. No production code changes unless this test exposes a real ordering bug.